The collaborator manager no longer builds: its `GetAll` and `GetById` still call `GetByCriteria` with the old `SortCriteria` sort argument. The shared data layer now takes sort orders as a list of `Order`. These two lookups need to compile again against that API and keep behaving as they do now.

`GetAll` and `GetById` both go through `GetByCriteria`. They pass a null sort, and zeros for what are probably paging values. `GetAll` passes a null criteria. `GetById` passes a `CriteriaComparison` on "Id" with `ComparisonOperator.Equals` and returns `FirstOrDefault`. The nulls are cast to `SortCriteria`. The sort parameter is now `List<Order>`, matching other managers that pass `new List<Order> { new Order(...) }`, so that cast no longer resolves.

The fix is to recast those nulls to `(List<Order>)null`. I keep the explicit cast and don't just drop it. With a bare null, the call could probably become ambiguous if `GetByCriteria` has more than one overload. Semantics stay the same: no ordering and the same zero arguments. I should still check that nothing else in this class uses `SortCriteria`. A test should show that `GetAll` returns every collaborator, and that `GetById` returns the matching one or null for an unknown id.